The shared GUI library has renamed some of its controls: the message box and the text box now use RALVONO names, not LMS ones. This module still refers to the old LMSMessageBox and LMSTextBox, so it no longer matches the library. The module should use the renamed message box and text box. Trigger setup and sending should behave exactly as before.

This module uses the old names in three places. When initializing the trigger controls fails, it traces the exception, writes it to the console and shows "Can't initialize trigger controls." through LMSMessageBox. SendTriggerValues takes an LMSTextBox for the description. Its catch block shows exp.ToString() through LMSMessageBox. The other modules and forms that move along with this one switch to RALVONOMessageBox and RALVONOTextBox. So this file has to follow, or it will probably stop building or be the one place left on the old types.

I keep it to a rename of those three uses. Message text, the catch logic and the other parameters stay the same. LMSComboBox and CheckBox also stay, because the sibling trigger module changes only the text box and the message box. Any callers of SendTriggerValues that still hold LMSTextBox fields for trigger descriptions need a look, because they now have to pass RALVONOTextBox instances. A check should confirm the project builds and that a failed trigger send still shows the exception text in the renamed message box.